The obstacle-course tests have no way to run a collectible course inside a mission course. We want a test that shows a timed course can time out with a pickup already collected, and that after a reset every pickup comes back and counts only once toward completion. The collectible test fixtures that build a zone and a course are private, so other test classes cannot reuse them.

CollectibleTests keeps its fixture scaffolding private: the nested Zone class and the static helpers BuildZone, Start and Course. A test in another class cannot build a level with bits, start it, or make a course of FollowingCollectible pickups without copying all that setup. I will make these internal rather than move them into a shared base. That keeps the change small and leaves existing callers untouched. The new obstacle-course test can then call CollectibleTests.BuildZone(0), Course(zone, 2) and Start(zone) directly.

Course currently parents its Position children under zone.level, not under the course object. The new test assigns the course to config.collectiblesParent and finds its pickups with GetComponentsInChildren<FollowingCollectible>(). Whether the collectibles end up under the course object probably depends on where their positions sit, so I will parent the positions under course.gameObject. I still need to check that no existing collectible test expects the positions under the level. The new test should pin down several things: the countdown starts at 3 and reaches 0 on time-out, the first pickup deactivates and reads "1/2", and completion is not reached after the time-out. After the ResetNode runs, the pickup should be active again, the count back at "0/2" and timeOutNode off. Then two pickups should give "2/2", and the completionNode should activate only a couple of frames later.